Game scripts get at shared services like the interpreter, cover and player through wrapper accessors such as `Global<Interpreter>.Instance` and `SingletonBehaviour<Cover>.Instance`. That is verbose and inconsistent, since some places already use `PlayerController.Instance`. Callers should reach every singleton through its own class's `Instance`, with unchanged behaviour.

Right now GrabActionTip subscribes to the interpreter's StateChanged in Start and unsubscribes in OnDestroy. In HandleStateChanged it shows or hides the canvas around its image according to Idling. It gets the interpreter through `Global<Interpreter>.Instance` each time. Other scripts mix `Global<T>`, `SingletonBehaviour<T>` and direct `T.Instance`. TeleportWithSwitch, for example, already calls `PlayerController.Instance` next to `SingletonBehaviour<Cover>.Instance`. I want one style: the type's own static `Instance`. This relies on Interpreter, Cover, MessageFacade, MusicManager and PlayerController each exposing that property. I still need to check how each one is defined.

In this file it is a mechanical swap at the three call sites. Subscribing and unsubscribing must still hit the same interpreter object, or the handler leaks after destroy. The same swap goes through every other script that uses the wrappers. A quick check is enough: grabbing while idle hides the tip, and destroying the object leaves no handler behind.